The async completion callbacks for the company tracking and payroll-viewer TypeJur operations on GALVADORWebServiceClient check and raise members with short, unclear names (bx, bz, ca, cb, cc). They should use the public events that callers subscribe to, such as GetPaymentTrackingInfosForCompanyCompleted. The partial class also needs to compile cleanly, and each per-operation begin/end/completed delegate cache field should be declared only once. Code that waits on these events needs a reliable notification, and the client should stay readable and buildable alongside the other parts of the partial class.

Each async operation here follows the same event-based pattern. The Async method boxes its arguments, hands ClientBase a begin delegate, an end delegate and a completed callback, and later a private On...Completed method runs on the posted context. That method casts the state to InvokeAsyncCompletedEventArgs and raises an event with the results, error, cancellation flag and user state. For GetPaymentTrackingInfosForCompany, SaveFilingTrackingInfosForCompany, SavePaymentTrackingInfosForCompany, GetSupportedTypeJursForPayrollViewerSource and GetSupportedTypeJursForPayrollViewerSourceNew, the member being null-checked and invoked is called bx, bz, ca, cb and cc. Why they carry those names is unclear. Nothing in the name ties bx to GetPaymentTrackingInfosForCompanyCompleted, so a reader cannot tell whether a subscriber to the public event is ever notified.

The fix is to make each callback reference its operation's named Completed event directly: GetPaymentTrackingInfosForCompanyCompleted, SaveFilingTrackingInfosForCompanyCompleted, SavePaymentTrackingInfosForCompanyCompleted, GetSupportedTypeJursForPayrollViewerSourceCompleted and GetSupportedTypeJursForPayrollViewerSourceNewCompleted. I keep the shape of each method as it is: the null check, the cast, and the matching event-args type. That means the typed CompletedEventArgs for the operations that return a result, and plain AsyncCompletedEventArgs for the two save operations. Callers still see errors in e.Error rather than as thrown exceptions, and with no subscriber the result is still dropped.

The top of this part of the partial class declares three cached delegates per operation: onBegin...Delegate, onEnd...Delegate and on...CompletedDelegate. The Async methods lazily fill these and reuse them. The client is split across several partial files, and the other parts are being reworked at the same time. If these six triples are also declared in another part, the class will not build because of duplicate members. I am removing them from this file on the understanding that each one exists once elsewhere. Before I drop them, I still need to confirm that every field used by the Async methods here is actually declared in some other part, so the lazy-caching code keeps working.

Elsewhere in the partial class, the other callbacks are moving to raise members named ...CompletedField, for example GetSubmissionInfoFromFriendlySubmissionIDCompletedField. That suggests events and backing fields are being separated there. So I have to check how the five events I am now naming are declared. If they are field-like events, raising them from inside the class works directly. If they get explicit add/remove accessors, I must raise the backing field instead, or the build fails. Whatever I pick here has to match how those declarations end up.

One edge case is that the null check and the invoke read the event twice. A handler removed on another thread in between could in principle cause a null invoke. That pattern is already present and unchanged, and I am not widening it. I also want to make sure the GetFilingTrackingInfosForCompany callback follows the same convention as the five I am touching, so none of the six operations is left raising an oddly named member.

For tests, I want to subscribe to each of the five public events, complete the operation through a stub channel, and assert the handler fires once. The sender should be the client and the user state should be passed through. The Result on the typed args should match what the service returned. A second case should inject a fault and check that e.Error is set and that reading Result throws a TargetInvocationException wrapping it. A third should complete the operation with no subscriber and check that nothing throws. A plain build of the whole partial class is the first check that the delegate fields are declared exactly once.